Icon backgrounds for weapons and bikes are drawn by passing an explicit "normal" background style to the menu helper at every call site. That value never varies for these item kinds, and it is easy to get wrong. Equipment icons should get their rarity-based background with only the item kind and rarity supplied, matching everywhere they appear.

In this weapon status panel, both `iconBackground` and `iconBackgroundAdd` call `MenuHelper.getIconBgSpriteName` with `GameEnum.Item.Weapon`, a rarity, and a hard-coded `GameEnum.IconBackground.Normal`. The two rarities are the base `rarity` and `rarityAdd`, which folds in `AddValue.Rarity` unless composing. Weapons carry no per-item background setting here, so the third argument is pure noise. The helper's signature is changing so equipment needs only the item kind and rarity, and I drop the constant from both calls. Visibility of `iconBackgroundAdd` and the rarity arithmetic stay as they are.

The same pattern appears in the equip-change, weapon materia, over-limit and bike compose screens, and those need the same cleanup. The bike screen also uses `Item.BIKE` and `IconBackground.NORMAL` spellings, which should become `Item.Bike`. Items that do carry their own background, like materials and tickets, keep passing it. Some of those calls move from `Etc` or `Ticket` to `GameEnum.Item.Material`, which is worth checking. A test should confirm that a weapon's sprite name for each rarity is unchanged from what the explicit Normal value produced, including the added-rarity background.